When the arbitration/header ID is 0, pressing "start sending" should show the "Invalid Command Data, Can't Send Command." message and queue nothing. Right now a command still seems to get built and put in the list, so invalid input is not cleanly refused.

The click handler resets the communication variables, then passes Get_Command_To_Send_Details_From_GUI() straight into Message_Builder.Prepare_Start_To_Send_Message_Command and adds the result to Commands_List. When the GUI data is invalid, as with header ID 0, the details getter probably shows the "Invalid Command Data" message and returns null. Even then the handler goes on and hands null to the builder. The list-count check that follows only guards the sending, not the building. I'll hold the details in a local, a GLOBAL_STRUCTS.Command_To_Send_Details_Object, and only build and add the command when it isn't null. That way the existing Count > 0 check skips sending on its own.

I still need to check that the getter really returns null and shows the message itself. If it does, the handler shouldn't add a second message box. A test should set Command_To_Send_Arb_ID_Numeric to 0, click, and assert two things: the last message is that exact text, and Commands_List is empty. It should also keep the existing valid-frame assertion alongside.